The robot's store page never shows buy buttons, so there is no way to pay for evolving a robot from that page. The page should offer the evolve price as buy buttons when a next evolve exists, and show none otherwise. The test should be able to evolve a robot by tapping the page's buy button.

The page's info provider interface exposes the name, lock state, power, parts and ability, but it has no price. Activation instantiates the icon prefab and stops there. The refresh routine fills the parts label, the ability label and the locked block, but it never touches the buy buttons. The OnBuy override exists, yet nothing on this page creates a button that could lead to it. I'm adding a price accessor to the provider interface. Every implementer, probably including RobotStoreInfoProvider, has to supply it and return null when there is no next evolve. I'm also calling OnRefresh at the end of activation so the buttons and labels exist as soon as the page opens. I'm not waiting for itemChanged.

Refresh branches on the price. When it exists, I generate buttons from it. When it is null, I hide them, so a robot with no next evolve doesn't keep stale buttons from before. That matters because refresh runs again after each buy. The test should open the page from the robot slots screen's store button and check the parts label reads "1/1". Then it clicks the StoreBuyButton under BuyButtonsRoot, waiting a frame first because the buttons take clicks only from the next frame. It should check that the level, count and currency change, and that the tier label reads "2".